The kerning table code carries small bits of noise: a pointer alias that only copies another pointer, and casts to int on values that already convert to int. They make the index-building and lookup code harder to read and review. I want this cleaned up with kerning results exactly as they are today.

While building `rangeByFirstGlyph`, the code pins the array as `table` and then copies that pointer into a second local, `ranges`. Both names point at the same memory. It hands `ranges` (as `long*`) to `FontDataHelper.i` and writes `starts.Count` through it for each new first glyph. What that helper call does is unclear from its name, so I leave it alone and only pass `table` directly. The pair lookup indexes `rangeByFirstGlyph` with `(int)left` inside the `left < 8192` branch. The class-pair expansion reads `leftClasses[i]` and `rightClasses[j]` through `(int)` casts. I'll use `table` throughout and drop those casts.

The one risk is a cast that quietly changes a value. Before removing them, I need to confirm the element types of `leftClasses` and `rightClasses`, and the type of `left`. They are probably narrower types that widen to int implicitly, in which case the result is identical. If any of them is wider, I keep its cast. A test should compare kerning values across a font before and after, covering first glyphs below 8192, first glyphs at or above it (the `largeGlyphStart` path), and class-based pairs where one class is 0 and gets skipped.